In the Game Center reporting code, each leaderboard method reads the last score it reported from PlayerPrefs into a local variable named `sqlLv`. That name is wrong for all of them. Nothing here involves SQL. The value is a cached string of a previously reported score, and in the relics, kill and dragon-kill methods it has nothing to do with level either. Anyone reading the skip-if-unchanged check has to work out what the variable really holds. Please give it a name that describes its contents across these methods, with no change in behaviour.

Each reporting method in GameCenterManager follows the same pattern. It builds a PlayerPrefs key from a board prefix ("lvRank", "relicsRank", "killRank", "killDragonRank") plus the user's uid. It reads the stored string, defaulting to empty, and computes the current score. It returns early if the stored string equals the score's ToString() or the score is zero. The local that holds the stored string is `sqlLv` in all four places. It was probably copied from the level method, and even there "sql" is misleading because the value comes from PlayerPrefs. In the relics, kill and dragon methods, "Lv" is plainly wrong.

I'll rename the variable to `reportedScore`, since it holds the score last reported for that board. I'll use the same name in all four methods so the shared pattern stays easy to see. I considered pulling the duplicated read-and-compare into a helper, which the repetition invites. That would change structure and call flow, though, and this task is only about naming. It also fits the other cleanups going on nearby, such as `getDAta` becoming `getData` and `aaa`/`rp`/`tmpVelocity` becoming descriptive names, which are all plain renames. The board key strings, the comparisons, the zero-score guard and the `Debuger.Log` output format must stay exactly as they are. The log in reportScoreLv will just concatenate the renamed variable in the same position.

I need to update every use of the variable in each method. That means the declaration, the Equals check, and in reportScoreLv the log line too. I don't want a leftover reference that compiles only because of an unrelated symbol. Each variable is a method-local, so nothing outside these methods refers to it. The part of each method after the early return, including any success callbacks that might write the new value back to PlayerPrefs, still needs a look to confirm it doesn't use the old name.

There is no behaviour to test beyond what already holds. A check would confirm that a stored value equal to the current score still skips reporting, that a zero score still skips, and that a differing score still reaches Social.ReportScore on iOS. Compiling for the iOS target matters, because some of these paths sit under UNITY_IOS or a platform check and are easy to miss in editor builds.